The runtime still relies on Silverlight-only APIs, and it has to run on desktop WPF. The page-address helper uses Deployment.Current.Dispatcher and HtmlPage.Document, and it uses a resource lookup ("CompiledAssembly.txt") to decide whether the app is deployed. The URL-resolving helper also makes that resource lookup and never uses the result. The URL helpers should work under WPF, return addresses only when the app is hosted in a browser, and otherwise report the existing error.

Today the page-URL routine queues a lambda on Deployment.Current.Dispatcher. Inside it, it fetches the "CompiledAssembly.txt" resource stream, and a null stream counts as "not deployed". Otherwise it reads System.Windows.Browser.HtmlPage.Document.DocumentUri and fills r[0] (the absolute URI), r[1] (scheme, host and port) and the query part. None of those Silverlight types exist in WPF. The resource stream only ever stood in for "are we hosted in a page". Separately, the URL-resolving method near the top fetches the same stream into a local `s` that nothing reads, so I can drop it with no change in behaviour.

In WPF the direct question is BrowserInteropHelper.IsBrowserHosted. When it is true, BrowserInteropHelper.Source gives the page URI. I'll switch the dispatcher to Application.Current.Dispatcher. That needs a live Application, and in unit tests or headless hosts Application.Current can be null, so I still need to check how callers behave there. I'd rather not keep a resource probe, because a WPF build may not embed that file, and then every run would silently look undeployed. The non-hosted path keeps its current shape: the three URLs stay empty and errorOut is set, with syncEvent still signalled. A test should pin down that a desktop (not browser-hosted) run returns empty strings and the error, and does not hang the caller.